The list page still reads settings through clsSettingXML.get__dcXMLValue, while the rest of the ADM pages now go through _dcXMLValue. The hi-kanri-ID and organisation-ID columns should keep their same ON/OFF behaviour, using the same settings accessor as everywhere else.

In this list page, the cell-formatting Select Case checks two settings. For ADM.sHiKanriID it compares NOHIKANRIIDMODE to "ON" and sets NotconvertMode when the value is anything else. For ADM.sOrgaID it sets NotconvertMode when MakeSideADMMente equals "ON". Both checks call clsSettingXML.get__dcXMLValue. The ADM search page, the ADM list and DataCheck_ADM are all moving the same calls to clsSettingXML._dcXMLValue, so I want this page to match them and not be the last one left calling the old name.

The fix is just the accessor name. Each comparison, each Equals("ON") versus = "ON", and the empty Then branch stay exactly as they are. That means the only thing that could change behaviour is whether _dcXMLValue returns the same string for these keys. I still need to check that it does, and to search the project for any other get__dcXMLValue callers. A test should confirm that NotconvertMode comes out the same for ON and for other values of both keys.